The arc dimension wrapper's property getters read native values through accessors with names like `zda`, `zdm`, `adcy` and `adhc`. The setters beside them use clear names such as `SetRadius` and `SetStartArrowType`. Because of this, nobody can check by reading whether each getter reads the field it claims to, or whether a property like `EndArrowSize` is wired to the right native value. Each getter should call an accessor whose name states the value it reads, matching its setter. Property behaviour must stay exactly the same.

Every getter in this class follows the same shape. It calls EnsureObject, casts GetNativeFeature() to ArcDimension2dFeature*, and passes that pointer to a Module1 accessor. The setter next to it goes through ShapeClass.EditFeature to a well-named Module1.Set… function. The getter accessors carry opaque names, and nothing in them ties a call to a field. The one check I have now is that ProjectionLineColor and ProjectionLineColorNumber both call adhc, and the linetype and linewidth pairs share adgy and adgu. That is the only cross-check available in the file, and it works only where two properties happen to share a call.

The fix is to give each getter accessor a name that mirrors its setter: GetCenterPoint, GetRadius, GetStartAngle, and so on down to GetProjectionLineLinewidthNumber. The color, linetype and linewidth object getters should call the same …Number accessors as their integer twins, so those pairs stay visibly consistent. I considered two alternatives: putting a comment beside each call, or adding private helper properties in this class. Comments drift, and helpers would only move the opaque call somewhere else. Naming the accessor itself makes every caller readable, and the Get/Set pairing becomes the check I want.

Several of these names already appear for other feature types, as the arc, radius dimension and linear dimension wrappers move to GetRadius, GetStartAngle, GetStartPoint and similar. So the Module1 declarations probably need to be overloads distinguished by feature pointer type. C# resolves overloads on ArcDimension2dFeature* versus Arc2dFeature* without trouble, so the casts here must stay exactly as they are. They already do, and they are what selects the right overload. I still need to check that no two overloads end up with the same parameter type but different meanings. I also need to check that the new Module1 declarations bind to the same native entry points as the old names. A wrong binding would compile and silently read the wrong field.

Behaviour must not move. The boolean getters keep comparing the native flag with `== 1`, so a value of 2 still reads as false, as the comments state. The object-valued projection line getters still return null for a Temporary shape class before touching the native accessor. The center point is still copied once into a new managed Point2d through GetPointX and GetPointY, so it does not follow later edits. EnsureObject still runs before any dereference. I am changing only which name each call uses.

The Module1 declarations for all these getters have to be renamed or added alongside the managed callers. The sibling wrappers for linear dimensions, radius dimensions and arcs need the same treatment, some through ExportFunctions rather than Module1. Any other dimension classes that still use the old short names need a look too. If any old name is referenced elsewhere, it has to move in the same step, or the build breaks.

A test should pin down that each getter reads what its setter writes. For every numeric and enum property on an arc dimension, set a distinct value and read it back. A swap between, say, StartArrowSize and EndArrowSize would then fail instead of passing silently. The boolean properties should round-trip true and false. ProjectionLineColor.Number should equal ProjectionLineColorNumber, and the same holds for linetype and linewidth. A temporary shape should still return null for those three object properties.